The generated resources class in ValbeZa.Internal.Eod.Properties hands back nothing. The ResourceManager getter and the Culture getter return null, the Culture setter drops its value, and the "any" filter parameter text comes back empty. Filter parameters that should read "any" need their localized label to show again.

Right now every accessor in the Resources class is stubbed. ResourceManager returns null, Culture always returns null and its setter ignores the value, and the FilterParameterValue_Any property returns null. Any caller that shows the "any" option of a filter parameter therefore gets null and shows nothing. I'll restore the standard resource-class pattern. ResourceManager lazily builds a System.Resources.ResourceManager for "ValbeZa.Internal.Eod.Properties.Resources" from typeof(Resources).Assembly and caches it in resourceMan. Culture reads and writes resourceCulture. FilterParameterValue_Any calls ResourceManager.GetString("FilterParameterValue_Any", resourceCulture).

I'm using the lazy null-check rather than building the manager in a static initializer, because that is the standard resource-class pattern. It probably needs the resourceMan and resourceCulture fields to exist, and the .resx has to define the key under that exact base name, so both still need a check. A test should confirm that ResourceManager returns the same instance on repeated calls, that Culture round-trips a value, and that FilterParameterValue_Any is non-null under the invariant culture.